On the OS/system printers and the generic text printers, an X/Z report prints nothing useful. The built-in Report template is empty, so a report only resets, feeds and cuts. A generic document likewise comes out without its name, number or total. Today the demo program has to build its own Report template and pass it in before reports show anything. Reports should print their name and their items, and generic documents their name, number and total, with no custom template. The demo should then work with plain settings and show a named, numbered document.

The demo program checks whether the configured manufacturer is SupportedPrinterManufacturers.SystemPrinter. If so, it builds a one-section Header template with ReportType, SalesQuantityReport and TotalAmountReport macros and hands it to BaseFiscalPrintSettings as an override for SupportedDocumentsEnum.Report. The comment next to it says why: the built-in template is empty. The receipt it prints carries no document name or number. In the shared template set, Report and Generic are both an empty List<TemplateSemantic>. On a text printer a report therefore records only reset, feeds and a cut.

I want the library to carry real templates so callers do not have to. The Report template centres the report type in the header and prints a quantity row and an item row per entry in the detail section. The Generic template centres the document name, then the operation caption and document number, and puts a total line in the footer.

The system-printer helper needs work too. It casts the incoming data to PrintData<ItemPrintData>, which probably yields null for a ReportPrintData, so its VATHelper and detail lines would have nothing to work with. I will keep the report object for header and footer macro replacement. I will copy its items into a fresh PrintData so the detail section renders them, and build the VATHelper from that. Detail also has to stop sharing the header/total/footer branch in the first switch, so items go through the detail path.

Once the built-in templates exist, the demo's override is dead weight. I drop it and construct BaseFiscalPrintSettings from the settings alone. That also lets me drop the now-unused usings: BasePrinterServices, the system-printer enums and models, and System.Collections.Generic. I set DocumentName "Delivery note" and DocumentNumber "42" on the receipt so the generic path has something to show.

Tests should pin down several things. On a text printer, a report's second recorded line is the report name, each item appears with its amount, and the output still ends with CUT. On a fiscal printer, a report prints the items inside a non-fiscal receipt. A generic document prints its name, its number and its total. An unknown document type must throw KeyNotFoundException before anything is sent to the device.